The alignment editor builds a dependency container for each session, but things it does not own end up tied to that container's lifetime. These are the global message, job and user-settings services, the event aggregator, the active window, the action service, and the alignment service and session passed in. When a session's container is torn down, shared objects must not be disposed or treated as session-owned. Separately, the find-and-replace pieces of the editor need to be left out of builds that do not include that feature, and those builds should still compile and start.

Today RegisterDependencies registers every externally supplied object through a delegate: MessageService, JobService, the IEventAggregator from GlobalServices.Context, UserSettingsService, the service and session arguments, StudioPlatform.Studio.ActiveWindow and the IActionService from StudioPluginManager. The container treats each of these as something it produces, so its lifetime handling covers them as if the session owned them. The fix is to register them as instances. In this container, instances are not disposed with the session, and that is the property I want. I will replace the comment about the service and session being captured by the delegate, and add a comment saying why all of these are instances.

The code suggests another route: keep the delegates and give them an explicit lifestyle, or wrap them. That still leaves the container deciding what it owns, and it hides the intent. RegisterInstance states the ownership directly and still returns the same object on every resolve, so the behaviour the old comment promised for service and session holds.

There is a real semantic shift. The delegates read their source on each resolve. Instances are read once, when RegisterDependencies runs. For the global services this probably makes no difference. ActiveWindow deserves a look, because it is now the window that was active at registration, not at resolve time. That is probably the session's window anyway, but I should confirm. The eager calls to GetService<IEventAggregator>() and StudioPluginManager.Resolve<IActionService>() now run at registration. If either returns null there, RegisterInstance will probably reject it straight away instead of failing later on first use. Startup order also matters: those services must be available before this method is called.

For find and replace, I am putting the FindAndReplace using, the IFindAndReplaceProvider registration and the block of appended handlers under a FIND_AND_REPLACE symbol. The block as it stands also contains AlignmentUndoActionHandler and AlignmentRedoActionHandler. When the symbol is undefined, undo and redo therefore drop out together with find, find next and find previous, leaving only cut, copy and paste in the collection. I need to check whether undo and redo should stay registered in that build. IEditableWithUndoBuffer is still registered outside the guard, and the comment about handler order then describes more handlers than are present. Other places that reference the find types, such as views, menus and tests, also need guarding or need to check for the symbol, and the project files have to define it where the feature ships.

Tests should pin three things. First, resolving the service, the session and each global service from the session container returns exactly the objects supplied. Second, disposing the session container does not dispose any of them. Third, the IKeyedRetargetableActionHandler collection has the expected members in the expected order, once with the symbol defined and once without. The container should also pass verification in both configurations.